In the platform tutorial, collecting any food adds points for its processing level no matter which tutorial panel is active, so the score inflates. Also, the distance walked carries over between frames even when the player stands still. Points should count only for foods collected at the panel meant for that level, and a frame without movement should record zero distance.

Right now the collection handler looks up `nivelProcessamento` through `AlimentoInfo.valueOf(item).np` and always adds `dificuldade[nivelProcessamento]` to `pontuacao`. The `switch` further down already ties each level to a tutorial panel. I'll keep a parallel array of those panel numbers, 5, 7 and 1 for levels 0, 1 and 2, and only add points when `controle.estado` matches. This reuses the existing lookup, and I won't rework the switch. The score text still updates every time, so a collection at the wrong panel just shows the unchanged score. The panel numbers have to stay in step with the switch by hand, so that's worth a comment.

For distance, `distanciaPercorrida` is never cleared, so a stale value probably leaks into logs on frames where the player doesn't move. I'll reset it at the top of `Update`, before the movement code, and do the same in `Player1`. A test should collect each level both at its own panel and at another one, and check that a standing frame records zero distance.